When the email configuration record this handler looks up is missing, the handler stops right after saving the approval entry, so everything that should follow is skipped. A missing email setup should only skip the notification, not the rest of the action.

Right now the handler adds the approval record with AuditMan "SSR" and then fetches the Email_Pop row by a fixed EmailID. If that row is null, it returns immediately. That early return leaves the whole method, not just the email part. Whatever comes after the notification block is never reached, and that is probably status updates, user feedback or closing the window. The database change has already happened at that point, so the user is left with a half-finished action.

I want to drop the early return and add the null check to the existing condition that guards sending, the one that tests SendEmailTemplate for the "填写完成后退回上一流程通知" template. That condition already decides whether to email, and it can't read eModel when eModel is null, so both checks belong in one place. The declarations of toAddress, CCAddress and messErr stay where they are. I still need to check whether code after the block uses eModel without a guard. A test should remove that Email_Pop record and confirm the handler still runs to the end without sending mail.